The scoring code in LevelInfo.CalcScore, like several other scripts in the project, is cluttered with casts and parentheses that the compiler does not need. These make the arithmetic harder to read. The scoring should read plainly and still compute exactly the same score as today.

CalcScore computes kills-per-shot and headshots-per-kill by casting both the numerator and the denominator to float. Casting one operand is enough. Once kills or headshots is a float, C# promotes the int denominator and the division is floating-point. I keep the cast on the numerator and drop it from shots and kills. The zero guards for shots and kills stay as they are, so there is still no division by zero. The clamping of headshots to kills stays, and so do the 4:1 weighting, the FloorToInt and the scoreBonus. The result should be identical.

The same clean-up fits elsewhere. Invoke takes a float, so int-to-float promotion makes the Random.Range casts redundant. Redundant parentheses around Instantiate and a literal can go too. A test should check that CalcScore returns the same values for zero shots, zero kills, headshots greater than kills, and typical ratios.